The dependency tracer that frees stuck waiting work never breaks cycles: a blocker already on the current path has also been visited, so it is skipped before the cycle check runs. It also follows blockers across the large-scale/normal work-unit split. Deadlocked items should be recovered.

Inside the blocker loop of `TraceDependencyChain`, the first thing checked is `visited.Contains(blocker)`, and a hit skips the blocker. The block after it probably detects that the blocker is already in `itemsInCurrentPath`: it removes the item from the path and returns 1 to report a recovery. Any blocker on the current path must already be in `visited`, so that block can never run and real cycles go through untouched. I move the `visited` check below that block. Path members then reach the cycle handling first, and only blockers that are visited but off the path get skipped as before.

The slot where the `visited` check used to be now skips any blocker whose `WorkUnitDefinitions.IsLargeScaleWorkUnit(blocker.TargetWorkUnit)` differs from `isLarge`. Tracing should stay inside one category, since chains that cross it are probably not deadlocks this pass should touch. Tests should cover a two-item mutual wait that gets recovered, a diamond with a shared visited node that is neither recovered nor looped over, and a cycle that spans both categories and is ignored.